Local variables in the product-resources view-model code are named inconsistently. Some use a leading underscore (_JsonData, _objProductResource, _hashtableList), which the project reserves for fields. Others are PascalCase, such as Item. This makes locals hard to tell apart from members like _iPlayAudioResourceType or _objResourcesToDownload. The locals should follow the project's Hungarian-style prefix convention for locals (obj, str, lst) with no underscore. Behaviour must stay exactly the same.

In this file, three methods deserialize the incoming strData into a dynamic local called _JsonData. They then read responseFunction, resourceType, file and action from it. PlayPauseReplayStopAudio assigns to the field _iPlayAudioResourceType on the line next to _JsonData, so a reader can't tell at a glance which of the two is a field and which is a throwaway local. The project already names locals with a type prefix and no underscore, for example strUserName, iLastInstanceNo and strLocalFileName. Fields carry the underscore, for example _objProductResourcesList. So the fix is to rename _JsonData to objJsonData in all three methods.

I'm deliberately not making broader changes. I won't switch the dynamic access to typed JObject access or pull the repeated deserialize step into a helper. Both would touch behaviour and error handling inside the try blocks, and this pass should be a pure rename. Since the variable is dynamic, the compiler won't catch a typo in a member name after the dot. I need to make sure only the receiver is renamed and that the member names resourceType, responseFunction, file, action and Value, plus the "file:///" replacement, stay exactly as they are.

The same convention applies to the sibling view-model files. Item becomes objItem in the download-complete handler. _hashtableList, _Hashtable and _TempFile become lstEntries, objEntry and strTempFilePrefix. _objProductResource becomes objProductResource. Every use of each local has to move with it. There is no logic to test here. A build plus a quick check that audio play/pause and the resource data responses for resourceType "1" and "2" still reach the correct response method is enough.